The PDF app's file menu has fallen behind the shared file-menu library. The shared Open, Save, Save As, Print, Share, Settings and Info items now expect more collaborators, such as the application mode and the navigation analytics tracker. The PDF factory still builds them the old way, so it no longer fits the shared components, and PDF file-menu navigation is not reported to analytics the way the other apps report it. The PDF file menu should build every item against the current shared constructors. It should report navigation like its sibling apps, and it should keep its PDF-specific print and info behaviour.

Right now the PDF file-menu factory's Get method returns a dictionary of lazily built items. Open gets only the file menu, the recovery-files manager and the URL builder. Save and Print get only the file menu, Save As gets only the save-as factory, and Share is built with no arguments. The Settings entry hands back a bare FileMenuSettingsViewModel. PdfInfoFileMenuItem calls its base with six arguments and overrides LoadSharedInfo so that it calls InfoViewModel.LoadDriveFileInfo with an explicit false. The shared library has moved on. These items now take the navigation analytics tracker, the application mode view model and, for Open, a set of file-opening collaborators. The shared info item now expects the application mode, the tracker and the dialogs service. That mismatch is the whole cause: the PDF factory targets constructors and a virtual that no longer look the same.

I will resolve INavigationAnalyticsTracker and IApplicationModeViewModel once at the top of Get, next to the shared settings repository that is already resolved there. The Open, Save, Save As, Print, Share and Settings items built from one dictionary will then share the same instances. I could resolve them inside each lambda instead, but that spreads service-locator calls across the dictionary for no gain. Resolving them once also matches how the save-as repository is already handled.

Open needs the most wiring. I will give it the recent-files view model from EldaNix.Current, a LocalFileOpener over the messenger, the file-open extensions from the main window's OfficeWindowViewModel, the TelreZo integration and locations, brivoVia, IFunctionalitySupport, the messenger and the tracker. The main window's DataContext might not be an OfficeWindowViewModel, so I will use a safe cast with a null-conditional call and pass null extensions rather than throw. Whether the shared Open item accepts null there still needs a look.

Print should stay PDF-specific. I will pass it a factory that creates a PdfPrintViewModel with the application mode, so each invocation gets a fresh PDF print view model. Settings becomes a wrapper item that takes a factory for the existing FileMenuSettingsViewModel, with the same two option flags, plus the tracker. The settings view model is therefore only built when it is needed.

For the info item, I will forward the application mode, the tracker and IDialogsService to the base constructor. The LoadSharedInfo override no longer has a base virtual to override, so it becomes a plain virtual. LoadDriveFileInfo now takes only the document view model, so the false argument goes away. Other places have to move with this. The PDF viewer's window now builds FileMenuWindowViewModel from the application mode and the event aggregator. FileMenuAboutViewModel takes the extra mode, tracker, update-status and label arguments. The shared info view model construction casts the dialogs service to IShowFileVersionsDialog. The new using directives cover QuareFen.Platform, MiraLor.AppMode, MiraLor.Cloud, the GoPremium functionality support, the file-menu Home namespace and MiraLor.ViewModels.

Tests should check four things. Each dictionary key still produces an item of the expected kind. Items from one Get call share the same tracker. The Print factory yields a PdfPrintViewModel. The Settings entry builds its view model lazily, with the option flags passed through. For Open, a test should confirm that construction does not throw when the main window's data context is not an OfficeWindowViewModel. For Info, a test should confirm that drive info still loads through the single-argument call.